The app-setting vocabulary is inconsistent. Groups, flags and privileges mix Danish and English names. Some names mean the same thing, such as the separate "Development" and "DBAppSettingGroupDevelopment" groups, and the "no flag" value is spelled one way in some places and another way elsewhere. The vocabulary is being cleaned up across the server. The editor and WebView settings still use the old Management/Development groups and the old "no flag" value. They need to move to the new general and debug groupings. Each setting must keep the same meaning so that administrators still find it where they expect and the build keeps compiling.

This file declares the editor and WebView settings as static readonly DBAppSetting instances. Examples are the minimum Edge runtime version string, the users who should prefer the newest installed Edge, spelling languages, prepooled WebView counts, font sizes, clearing WebView preferences on startup, and the ERR_CACHE_READ_FAILURE reload handling. All of them use the combined group DBAppSettingGroupEnum.Management | DBAppSettingGroupEnum.Development, in some cases wrapped in a single-element List<DBAppSettingGroupEnum>. Two of them pass DBAppSettingFlagEnum.None as their flag.

The group, flag and privilege enums are being renamed across the project. The other settings files are moving BrugertilKonfiguration to General, DBAppSettingGroupDevelopment to Debug, AllServers to EnvironmentSetting, ClientSettable to ClientSetting and None to Empty. Once the old members are gone, this file will no longer compile. The mapping I follow is Management to General and Development to Debug. That matches the other files, where the former configuration group becomes General and the former development group becomes Debug. The None flag becomes Empty.

I considered keeping the old names as aliases on the enums so that untouched files keep building. I prefer not to. Two names for one value would defeat the point of unifying the vocabulary. It probably also makes anything that prints or parses group names by their enum name ambiguous, and Enum.ToString returns only one of the aliases. Doing the rename everywhere in one pass keeps a single spelling per concept, and the compiler finds every call site I miss.

The bitwise OR needs some care. Management | Development only means "both groups" if the enum is a flags enum with distinct bits. I still need to check that General and Debug keep distinct non-zero values after the rename, so that General | Debug does not collapse into one group or into a value that matches neither. The list overloads for spelling languages, prepooled WebViews and font sizes hold one combined element rather than two separate entries. I keep that shape as it is rather than splitting it, because splitting could change how list-based filtering treats these settings. I also need to confirm that Empty keeps the zero value None had. Otherwise settings declared with "no flags" would suddenly match some flag check.

Everything else stays as it is. That includes the version numbers 33, 34 and 35, the descriptions, the ClientSetting and RequiresRestart flags in the FlagList instances, the trailing false/null arguments, and AppSetting.TrimSetting.EnableTrim. The change should be purely a vocabulary change for this file. Beyond this file, I need a look at anything that persists group or flag values, such as a settings table or a UI filter keyed by group name. If those store names rather than numbers, they may need a matching migration. Any other file still referencing the old members will fail to build, and that failure is how I find them.

A test should pin down that each setting in this file reports membership in both the General and Debug groups. It should also confirm they still appear when an administrator filters by either group. It should assert that the flag sets are unchanged apart from the name: ClientSetting where it was before, RequiresRestart on the Edge-preference and prepool settings, and Empty on the two settings that had none. A check that Empty equals zero, and that General and Debug do not overlap, would guard the combination semantics the rename relies on.